When enlarging is on, the viewport zoom's upper limit depends on the game's width instead of the fixed maximum of 1000 percent that the comment promises. With other game widths, large windows get the wrong cap. The cap should always be 1000 percent.

The zoom is a whole-number percentage. It is the smaller of the horizontal and vertical fit ratios, then clamped to at least 10 and at most a cap. Without enlarge the cap is 100, which is right. With enlarge the cap is currently `Width`, the unscaled game width that is also used to compute the scaled width. That looks like a slip: a pixel dimension is being used as a percentage limit. The comment beside it says the limit should be 1000 when enlarging. The two only agree if `Width` happens to be 1000. A wider game would allow zoom above 1000, and a narrower one would cap too low. If `Width` is below 10, the floor of 10 would override the cap entirely.

The fix is to use the literal 1000 in the enlarge branch. I don't want to derive it from another dimension, because the comment defines it as a constant. The rounding of width and height and the centring stay as they are.

A test should use an area much larger than the game, with a `Width` other than 1000, and expect zoom 1000 with enlarge on and 100 with it off. A tiny area should still give 10.